Turning off the Sound option in the settings does not silence sound effects: they keep playing through the shared audio objects. Music is already handled by the Music setting. Sound effects should be silent whenever the player has Sound off, including after an audio object is unmuted.

Right now an AudioObject only tracks its own `muted` flag. When it plays a sound it sets `source.mute = muted`, and `Unmute` forces `source.mute = false`. Nothing looks at the player's Sound option, so effects keep playing even when it is off. Music is already routed through Mute and Unmute by the Music setting, so only sound effects are missing the check. I'll add a computed `Silent` property: it is true when the object is muted, or when the current sound has `IsSoundEffect` set and `DataManager.Options.SoundEnabled` is false. I'll use it both where playback starts and in `Unmute`, so unmuting can't make an effect audible while Sound is off.

I prefer computing this over adding another flag that the options screen must push into every audio object, because a flag could drift out of sync. One edge case is that `sound` may be null, which the property guards. Another is that toggling Sound while an effect is already playing probably won't take effect until the next play or unmute. That is probably acceptable for short effects, but the options code still needs a look. A test should check that an effect starts muted when Sound is off, and that music is unaffected by that option.